Several names in the GPSLog settings code are misspelled or misleading. A checkbox array is called `_chkAutoLinsten_InCall`. The helper that builds an event record from its checkboxes is called `getEventCFGFormControl`. Three tooltip resource names are `HwaetbearReport`, `ReportincomingCall` (it labels the "reject incoming call" event) and `AutoAnswerlncomingCall` (a lowercase L where an I belongs). These make the code hard to search and easy to misread. I want them spelled correctly and named for what they are. Behaviour must not change: the same bytes go to the device and the same tooltips appear.

Today the save path loops over the call-authority entries. For each one it copies `_chkAutoLinsten_InCall[i].Checked` into `Listen_in_Enable` when the box exists. The event-row writer calls `getEventCFGFormControl` for each row and sends the result of `ToBytes()`. That helper creates a fresh `EVENTCFG` with a fresh `EVENTPARA`, held in a local named `tmpevent`. It fills `SMS_HEADER`, the GPRS, camera and buzzer flags, and the `EVENT_SMS` and `EVENT_CALL` bitmasks (bits 0, 1, 2, 5, 6). A mask is written only when all five boxes for it are present. Nothing in that logic is wrong. The trouble is the names. "Linsten" is a typo, and it sits right next to the correctly spelled `_chkAutoListen_In`. "FormControl" reads as "form control", but the helper builds a record from controls. `tmpevent` says nothing about what the local holds.

I'm treating this as a pure rename. I rename the array to `_chkAutoListen_InCall` and the method to `getEventCFGFromControls`. I rename the local to `cfg`, which matches the type it holds. I considered smaller fixes, such as a comment on the odd spelling or a correctly named wrapper around the old method. But keeping two names alive is worse than one accurate name. These identifiers are `internal` or `private` to the application, so no outside callers have to keep working.

The array is declared on a line that also declares `_chkAutoListen_In`. It is passed to `addEventRow` for `EEP2_SYSTEM_EVENT_MONITOR_RING`, and it is read in the save loop. All three uses must be renamed together or the build breaks. The method has one caller I know of, the loop over `_eep2Rows`. I'll still search the whole project for other references before finishing.

The tooltip names need more care, because each is both a C# property name and the string key passed to `ResourceManager.GetString`. Renaming `HwaetbearReport` to `HeartbeatReport`, `ReportincomingCall` to `RejectIncomingCall` and `AutoAnswerlncomingCall` to `AutoAnswerIncomingCall` changes the lookup keys too. The entries in the resource file behind this class still need a look and must be renamed to match. That includes any localized copies. If one is missed, `GetString` probably returns null and the tooltip goes blank without any error, so the compiler won't catch it. `RejectIncomingCall` is also a real correction of meaning: it is set on the label "拒绝接听来电", not on anything that reports a call.

For edge cases, the bitmask arithmetic, the all-five-present rule and the null checks stay exactly as they are. A partial SMS or call checkbox set must still leave its field at the record's default. The `Listen_in_Enable` assignment must still be skipped when an element of the renamed array is null. I'm only renaming the local, not changing its scope, so separate events still share no state.

A test should check that for a fixed set of checkbox states, the record returned by `getEventCFGFromControls` serializes to the same bytes as before. For example, SMS boxes 0 and 3 checked should give 33, and call boxes 1 and 4 checked should give 66. A test should also check that a null array or a missing box leaves the mask untouched. For the resources, a check that `HeartbeatReport`, `RejectIncomingCall` and `AutoAnswerIncomingCall` each return a non-null string would catch any resource key I forget to rename.